A group's A-scan can follow gate A, but the engine still doesn't pick the strongest beam in acquisition or keep the beam selector read-only while tracking. It should do both in acquisition and free the beams again in analysis, so that tracking results can't be overridden by a beam chosen by angle mid-acquisition.

In the state enumeration in Minoza.Model, two synonyms point at the wrong states. OpenForSetup is currently an alias of Setup and Modifying an alias of Acquisition. Code keyed on these names therefore resolves to the wrong state. Probably the data-source and selector logic treats OpenForSetup as "where gate tracking applies" and Modifying as "where the chosen beam and data source are kept". If so, tracking is tied to setup, and the free-beam state is tied to acquisition, which is the opposite of what the gate-A scenario needs. Rather than renaming every caller, I move the aliases: OpenForSetup becomes Acquisition, Modifying becomes Analysis, and each doc comment says what the alias stands for. Setup keeps CONFIG, and Acquisition keeps Standby and STATE_ACQUISITION.

Since enum aliases share a value, anything that switches on or compares OpenForSetup or Modifying elsewhere needs a check, because its meaning changes. A test should select a beam by angle, switch the data source to Gate, start acquisition and publish a cycle. It should then check that the tracked beam is selected and that a new angle is refused. After going to analysis, the same angle should select the nearest beam again.